The block-nav map helpers in the grid tests are private, so a new test of the scene space cannot build the same 6x6 map file and has to copy the byte layout. Those helpers should be shared. Separately, one wall-replacer test pins the exact vertex heights of the wall mesh, which ties it to where the wall's base sits. It should check only the wall's height.

`MapFile` writes the 48-byte header, the per-block heads, and the cell and other-height entries. `Inner` is the walkability predicate that goes with it. Both are private statics on the grid test class. The space-level test needs that same layout with a wall cut into `Inner`, written to streaming assets and loaded through `RoSpace`. I could copy the writer, but two copies of a binary layout drift apart easily. Making both members `internal` keeps a single definition within the test assembly and doesn't widen anything outside it. The optional `badBlock` argument and the signatures stay the same, so existing callers are unaffected.

In the replacer test, after `EnableReplacer`, the check reads the first mesh's vertices 0 and 1 and expects their y values to be exactly 1 and 11. What the test cares about is that the replacement wall spans 10 units, not the absolute height of its base. That base probably depends on ground height or mesh placement, which this test doesn't mean to fix. So I'll assert that `vertices[1].y - vertices[0].y` equals 10. The check still assumes vertex 0 is the bottom and vertex 1 the top. The vertex counts of 32 when enabled and 24 when disabled, and the replaced flag on `a`, remain as they are.